In the coroutine of TaixuMirageFightPanel that builds path items in batches, the counter variable is called `count1`. The name does not say what is being counted, which makes the every-third-item yield logic hard to follow. It should get a descriptive name and the behaviour should stay as it is.

The coroutine waits one frame and then walks `_pathList` backward from `_poolIndex`. For each index it either reuses a pooled item or creates a new `TaixuMirageFightItem` through the hotfix panel. The click listener is attached and `count1` is incremented only when an item is newly created. After each item it yields if `count1 % 3 == 0`. The existing comment already has to explain that pooled items never trigger the yield because the counter stays unchanged for them. That explanation is needed only because the name hides the meaning.

I'm renaming the variable to `createdCount`, which says it counts newly created items. I also update the comment that names it. The modulo condition, the increment site and the loop bounds stay untouched, so batching is identical. One quirk carries over unchanged: while the count is still zero, the condition holds for every reused item. It's a pure local rename, so there is nothing to change elsewhere in the file. Any test should confirm that the yield pattern stays the same.